Importing Qubicle .qb files misbehaves in a few ways. A file whose extension is upper-case, like TOY.QB, does not get its .qsbm metadata written under the expected name. A file rejected for missing visibility-mask data is still deleted from the project, so the user loses the source. Materials created within the same millisecond can end up with the same name. Imports should produce TOY.qsbm, keep rejected sources, and give every material a distinct name.

Right now AssetToCollada returns void, and the import loop calls AssetDatabase.DeleteAsset on every path afterward. That means the early return after the "File is missing the visibility mask data." dialog still ends with the .qb being removed. I'll have AssetToCollada return a bool: false on that early return, true once ExportQsbm finishes. The loop then deletes the asset only on success and still refreshes every time. The exception path needs its own look so that it also ends up reporting failure. The metadata path is built with qbAssetName.Replace(".qb", ".qsbm"), which is case-sensitive and does nothing for "TOY.QB". Path.ChangeExtension handles any casing and replaces only the real extension, not a ".qb" that happens to appear elsewhere in the name. In both read loops, material names come from a timestamp that goes down to the millisecond, so two materials in one fast loop can get the same name. Appending "_" + i to the name makes them unique within a single file.

For tests, the existing import test should also import Assets/Toys/TOY.QB in the same host run. The Toys folder should then hold exactly Materials, TOY.qsbm and head.dae, with the source gone. The missing-mask test should now assert that Assets/robot.qb is the only file left, instead of expecting the Assets folder to be empty.